Several menu behaviours are wrong today. Clicking the tutorial slide button that is already selected greys it out, though it should stay highlighted white. When the saved skill choice is "no skill", the main menu's selected-skill marker should stay hidden until a skill is actually picked, and then appear. A build preset saved with its first slot empty should still return the rune stored in its later slots, here "Armor_1" in slot 1 of "Preset__Alpha3". Each of these should work, and the menu tests should cover them so they do not come back.

The tutorial case is the clearest. In the tutorial panel, SelectButton currently sets the clicked button's defaultColor to white and only afterwards, if _lastClicked is set, paints _lastClicked with _deselectedColor. When the player clicks the button that is already selected, _lastClicked is that same button, so the white is immediately overwritten and the active slide's button looks deselected. Reordering so the previous button is dimmed first and the new one is whitened last fixes it without a special case for the same button. Setting normalSprite to HighlightSpriteName at that point keeps the sprite consistent too. I also want _pr set to "_PC" before InitSlides and SwitchFrame, so the first slide uses the same "_PC" keys as later switches. The existing check that Major reads "TutorialMajor3_PC" already guards the key, and I add a second click on Slide3's Btn followed by an assertion that its UIButton defaultColor is Color.white.

For skills, the menu test makes Slime and Frozen available and then opens the colour selector. I set ActiveSkill to PlayerSkill.Undefined before the menu starts, so the stored choice is "none". The test then asserts that Skills/Selected is inactive before any click, and active after clicking the Frozen SkillBtn, next to the existing check that ActiveSkill becomes Frozen. Where the marker gets placed and shown is elsewhere in the project and still needs a look. It probably assumes a valid skill and either shows the marker on nothing or fails on Undefined.

For presets, the level test writes "Preset__Alpha3_1" = "Armor_1" into PlayerPrefs with no slot 0 entry, then asserts that GetBuildRune("Preset__Alpha3", 1) returns "Armor_1" once the game has run. The risk is that loading stops at the first missing slot or shifts the later entries down. How UserSettings reads those keys needs checking before I change it.

The level-pages change guarding a null Btn is defensive and does not need a test here. Everything lands in existing tests, which also keep asserting that Engine.Exceptions stays empty.